The friend-screen scripts, OnMoveUp among them, spell out type names with fully qualified prefixes such as global::UnityEngine.MonoBehaviour and UnityEngine.Debug.Log, even though the file already has a using UnityEngine directive. This makes them noisy and hard to read. They should use the short names, and behaviour should stay exactly the same.

OnMoveUp already starts with using UnityEngine, yet it still writes global::UnityEngine.MonoBehaviour for its base class, global::UnityEngine.Vector2 for the OnDrag parameter and UnityEngine.Debug.Log for the message. The prefixes add nothing because the import already covers them. I'll switch to MonoBehaviour, Vector2 and Debug. The logic stays untouched: the isTouch guard, the "delta y is: " log and SendMessage("OnDragUp") to the parent all remain as they are.

The one thing I have to rule out is ambiguity. If the project or its plugins declare another type named Debug or Vector2 in the global namespace, the short name could fail to compile or bind to the wrong type. That needs a look before I drop the qualifier. The same cleanup goes through the other friend and game-page scripts, so this file should match their style. No runtime test applies. The check is that the project compiles cleanly and that dragging the list still requests the next page once per press.